Source comments in the alarm client connection manager still carry internal bug-tracker references: a ":221614:" prefix, a trailing "For bug fix: 391524" note, and a "WIN-25439" tag. These numbers mean nothing to anyone reading the code without tracker access. The comments should keep their explanatory text but drop the ticket references, so the code reads cleanly and stands on its own.

In this file there are two comments with tracker numbers. One is above the block in the filter-setting routine that runs once `applySubscriptionFilterTask` has been yielded. It opens with ":221614:" and then explains that the original filter has to be changed to include sorting for OPC. The other is a trailing "// For bug fix: 391524" after the `SuppressMessage` attribute on `RefreshAllClusters`. In both cases the useful part is already in the prose or in the attribute's Justification. I'll delete only the numeric prefix and the trailing comment and keep everything else. I won't rewrite or expand the explanations, because that would go beyond the cleanup asked for.

The same kind of reference, "WIN-25439", is in a comment on the "val" case of the filter parsing code in another file. I'll remove it there as well, recapitalising the remaining sentence. Only comments change, so behaviour stays the same, and building is the only check that matters. I'll also search the project for any other leftover ticket-style tags.